The level6 host tests cover the stage tutorial and the side buttons, but nothing checks the pause popup that a player opens during a fight. Three journeys need coverage for a returning player fighting on a later stage. Opening options must pause the fight, and the close button must resume it; the third options tap must also show the interstitial and restart its count. Restart must cost one stamina point and begin again at level 1. Home must save the coin counter and reload the level6 menu. These paths involve money, stamina and ads, so they should not break silently.

The stage tests now drive level6 through its tutorial and the side buttons. They end by asserting the log and that `run.Errors()` is empty. No test reaches the options button. To get there I need a player who skips every tutorial and focus hint. `HostRun` accepts a callback that writes the prefs file, with one tab-separated `i`, key and value per line. I will set `BeforeTutorial1`, the three `BeforeSkillNTutorial` keys and `BeforeSkill1Focus` to `BeforeSkill9Focus` to 0, then `PlayerLvl` 3 and `ChallengeIteration` 5. Each test also needs extra prefs, so a small helper will take additional lines, walk from `ui-fight-btn` through `item2` and `goBtn`, and wait until the fight is running.

The scene setup has to change for these taps to work. The pause popup's restart and home objects do not carry the names that GUIManager and `GameManager.checkTouch` look for. I will rename them to "StartAgain" and "Home" and make them tappable, the same way the side buttons are handled. Home also asks a SkinMenuPopupController on the camera to drop the random-cat video offer. The camera needs one, and its array tables should be copied from the skin controller that is already filled in. Restart probably depends on `game.endLevel`, which stays 0 if nothing sets it. I will default it to the length of DataManager's `endlessRulesArrays`, the last level that has rules. A restart puts the level at 0, and that must not be taken as the end.

For pause and resume I will not look for the popup's visibility. I will read `timePaused_globalvar` from GameManager through `Fields.Get`, because that is the flag the game itself uses. Seeding `UnityHelperPopAD` at 2 makes the next options tap the third one. The test then checks that "interstitial ad" appears in the log, that the counter is back to 0, and that "guiPopup(Clone)" exists. After tapping `close_suare`, the flag must be false and the clone gone.

For restart I will wait long enough for the new fight to start. Then I will assert `Stamina0` is 13, `currentLevel` is 1, `StartAgainGame` is cleared to 0 and the game is not paused. This path is the one most likely to throw, so I will pass the joined errors as the assertion message instead of using a bare `Assert.Empty`.

For home, the coin count could come from an old pref instead of the live counter. To rule that out, I will write "120" into the `SCORE` TextMesh while the popup is open. After the tap, `TotalCoin2` must be "120". The log must show "scene: level6" twice, once for the first load and once for the reload. `currentLevel` must be back to 0. All three tests must end with no engine errors.